The pulsing-scale highlight on army and skill cards is called "Snake" throughout the code (ShowSnake, _isShowSnake, _snakeTime, and so on), and a loading-screen timer is called _starTime. These typos make the code misleading to read and search. Rename them to "Shake" and "start" so the names match the behaviour. Behaviour stays exactly the same.

The scale pulse in ArmyUI and UnitCreateUI lerps localScale from a 1.2 scale back to Vector3.one over 0.25 seconds. It has nothing to do with snakes, so "Snake" is clearly a misspelling of "Shake". In this file, SelectArmyManagerUI calls ShowSnake(true) on each entry of _selectArmyList or _selectSkillList when replacement mode opens. It calls ShowSnake(false) on each entry after a replace. These calls have to follow the public method's rename in ArmyUI, or the project will not compile. While I'm at it, I'll fix LoadSceneTool's _starTime to _startTime, because it is the same kind of typo.

This is a pure rename, so I won't touch any logic, timing or scale values. The private fields are safe to rename. ShowSnake is public, so I'll search the whole project for any other callers, and also check for string-based lookups such as SendMessage or Inspector UnityEvent bindings that a compiler would miss. A test only needs to confirm that the build compiles and that the cards still pulse in select mode and return to normal scale afterwards.